Exported sales receipts are missing key data. The customer's ID is never filled in, so a receipt can't be tied to its customer, and the line items come out with no item name or ID. Receipts should carry the customer ID and each line's item reference so downstream imports can match them.

When a sales receipt is parsed, the code copies CustomerRef.FullName into inv.Cust but ignores CustomerRef.ListID, so the customer ID stays empty. For each line it writes ItemRef.FullName and ItemRef.ListID to li.FullName and li.ID directly. That is probably the line object's own fields, not the nested m_item the export reads, which would explain why the item name is lost. The order parser has a similar slip: it puts the item's full name into m_item.Name where FullName belongs. I'll copy ListID into inv.Cust.ID under the same null guard used for FullName, and route the line's item reference into li.m_item.FullName and li.m_item.ID. I'm keeping the existing null checks, since either ref may be absent.

The same pass needs credit card credits to request line items and charges to actually add their item lines. The customer AccountNumber export also has to write cust.AccountNumber, not AltContact. The test should build receipts, orders, charges and credits with two named lines each. It should assert the receipt export shows the customer ListID as ExternalID, both item names appear for receipts and orders, and the first and last line descriptions of each card transaction kind are present.